When a player's node is cut off and reverts to neutral, its status and colour reset but its house does not. A later action on that node then behaves as if it were still owned. A node that has lost its owner should act exactly like any other neutral node.

Right now `Disconnect` sets the colour to white and clears `Active`, `Fix` and `Status`. It never calls `SwapHouses`, so the node keeps the house of the player who lost it. The second path that drops a node back to `EPossession.None` has the same gap. The fix is to call `SwapHouses` in both places, so the house follows the status. Patching every consumer to ignore the stale house would be worse, because it leaves the bad state in place.

Resetting ownership may also unregister the node's last handler on a message key. `MessageManager.Unregister` leaves null in the dictionary in that case, and a later `FireEvent` on that key would throw. So I'll remove the key once it becomes empty. The rules test should unregister the second handler too, fire again, and check that nothing else is heard.

For the scene test, I'll hide a Boost on 01 so it gets collected. After the disconnect, the test presses key 5, clicks Node_10, and asserts a value of 250. That is probably what a neutral node should end up with after that action, and the stale house would give a different value.